Several nested scene-parameter callbacks name their parameter `asceneParam`, a vague name that says nothing about which scene's parameters it holds. Next to an outer `sceneParam` it is easy to misread or mix up. The callbacks should use names that state which scene's parameters they receive.

In SelectBoxerBack, when the scene type is Career, CareerLoop or FinalStats, the command asks BoxingSceneParam.Get for "BoxingMainMenu". The callback takes a SceneParam named `asceneParam`, casts it to BoxingMainMenuParam and sets sceneType to QuickPlay. The "a" prefix seems meant only to avoid clashing with an enclosing `sceneParam`. It tells a reader nothing, and the same name turns up in SelectBoxerNext and UIHandlerScoreboard for entirely different scenes. I am renaming it to `mainMenuSceneParam`, which matches the `mainMenuParam` it is cast into.

This is purely cosmetic. Only the delegate's parameter name and its one use in the cast change, so behaviour stays the same. Because the parameter is local to the delegate, nothing outside it depends on the name. To keep things consistent I am renaming the sibling callbacks to `playingSceneParam` and `selectBoxerSceneParam` in the other files. The only check needed is that the code still compiles and each new name shadows nothing in its enclosing scope. No new test is warranted.